The mobile and core projects have stale using directives that point at namespaces that are gone or no longer needed. These directives clutter the files and may break or slow the build. We want every file to reference only the namespaces it actually uses, so the solution compiles cleanly.

This file still imports Solnoto.Core.Repository.Master.DocNumberSequenceRepositories and Solnoto.Core.Workflow.VehicleManifest. Nothing it does now appears to need either one. The VehicleLoad and VehicleUnloading workflow namespaces, along with the commodity, cost centre and sourcing-document repositories, stay imported. I'm going to drop only the two stale directives and leave the code itself alone. Elsewhere the same tidy-up is happening: missing repository interfaces and entity types are being filled in, and other unused usings are being pruned. So the goal is a consistent, compiling set of references. It is not meant to be a behaviour change.

The risk is that one of the dropped namespaces actually supplies an extension method or a type named in code beyond the import block. I still need to confirm that by building after the removal. No new test is required. A successful compile of the project pins the change down, and the existing tests should behave exactly as before.